Several drawing tools misbehave. When one of them is started while a part or assembly is active, it should show the "Nur in Zeichnungen verfügbar!" message and stop, but it fails before the message ever appears. The fits table in drawings lists duplicated dimensions as extra rows filled with "0" instead of showing each fit once. The surface-texture note is not placed where it belongs. It should sit 2 cm inside the upper right corner of the sheet. These tools run on customer drawings, so users should get a clean message and a correct, tidy sheet.

Three routines start by assigning _oApp.ActiveDocument to oDrawDoc, which is declared as a DrawingDocument. Only after that do they test DocumentType. If the active document is a part or assembly, that assignment probably already fails on the cast. The guard that should show "Nur in Zeichnungen verfügbar!" is then never reached. I'll ask _oApp.ActiveDocument for its DocumentType directly and assign oDrawDoc only once the check passes. That is the natural order. I could widen the variable type instead, but then every later use of oDrawDoc would need a cast. The same reordering goes into all three places where the pattern appears.

For the fits table, the code runs SortArray, then DeleteDoppelt, then CreateTable. DeleteDoppelt does not remove duplicate rows. It overwrites the copies with "0", and nZeile still counts them, so CreateTable writes those blanked rows into the table. The array can't shrink in place without a reshuffle. Sorting again moves the "0" rows to the end, and DeleteArray can then cut them off and lower nZeile to the number of distinct rows. I still need to check that DeleteArray really adjusts nZeile and that the sort order puts "0" after every real entry. The comment about nZeile has to say that it changes after DeleteArray. Edge cases are a table with only one distinct fit, and one with no duplicates at all. In the second case the extra sort and cut must leave the rows unchanged.

For the surface-texture note, dStartPointX and dStartPointY are declared without values. They start at zero, and I should confirm nothing later sets them. The note's start point then falls in the lower left corner, while the layout builds leftwards from the start point, so it runs off the sheet. I'll initialise them from oSheet.Width and oSheet.Height minus 2, which puts the start 2 cm inside the upper right corner. Deriving the point from the sheet size keeps it right on every sheet format. A fixed coordinate would not.

Tests should run on copies of the sample drawings. Starting A13 or A15 with a non-drawing active should end in the message, not an exception. The saved fits table should contain each fit exactly once and no row of "0" values. The surface-texture note should lie near the sheet's upper right corner and stay within the sheet.